Calling PrinterProfileManager.LoadInstalledProfiles a second time appends every saved profile to the in-memory list again. ProfileCount grows and indexes shift. Reloading should leave exactly the saved profiles in the list, each once, so that a reload followed by adding a profile behaves predictably.

The loading method reads "Profiles count" and "Current profile" from the registry key. It then loops from 0 to _profileCount, building a PDFProfile from values named like "[i] PDF Version", and adds each one to _profiles. Nothing empties _profiles first, so any load after the static constructor stacks duplicates on top of the existing entries. Separately, the method that saves a single default profile clears _profiles right after SaveProfiles. That leaves the list empty even though the registry now holds one profile. It was probably a workaround for the missing reset in the loader.

I'll clear _profiles inside the loader, just before the loop, so every load rebuilds the list from the registry alone. That makes the clear after saving the default unnecessary, and it would be wrong, so I'll drop it. The stale comment in the loader about duplicates goes too. I still need to check whether any caller relied on the list being empty after the default is saved. A test should load, add and save a profile, reload, add another, and then check that ProfileCount is 3 and that index 2 is the newly added instance.